The support-inquiry test in HomeTests goes from the menu through the FAQ help page straight to the support button. It never opens a FAQ answer, so nothing shows that help answers actually render. The test should open one help category's answer and check that real answer text appears. It should then close the answer and finish sending the inquiry as it does today.

AnInquiryToSupportIsSentFromTheMenu dismisses the login bonus and opens the menu. It taps btnSupport, which lands on the help page (Page + "HelpSubPanel"), then clicks SupportBtn and fills the form. It asserts that "/menu/inquiry/index" was posted and that "送信完了しました" appears after the screen dump. The help page is only passed through, so a broken HelpDetailModal or empty answer data would go unnoticed. Rather than write a separate test, I will extend this flow, since it already reaches the help page with the right setup. After the help page loads I click the first HelpCategoryDataView button under HelpCategoryParent, wait, and take a screen dump. Then I press HelpDetailModal's btnCancel so the modal does not block SupportBtn. I'll update the comment to say one answer is opened.

The check must not depend on the exact wording of the answer. I'll use a regex: HelpDetailModal, then anything including newlines, then HelpDetailDataView followed by an indented txt0 with a non-empty quoted string. That pins down that a detail view exists and holds some text. This adds a second "screen" command. I still need to confirm that PlayerRun.After takes the last one, or else the final assertion on "送信完了しました" would search from the help dump. The match would probably still succeed then, but it would be weaker.